In the mask/limit editor, opening a file that is not a limit table goes wrong. The editor should refuse that file and keep the current limits unchanged, the same way it refuses a level typed as "abc". The current limits should stay in the grid and still apply afterwards. The limits test should cover this case too, so that it cannot come back unnoticed.

After the open dialog, the editor calls loadDelegate with the chosen file name and passes the resulting table straight to ShowTable. When the file is not a limit table, the load probably leaves the table null, and ShowTable then works on nothing. At best the editor is left in a broken state, and at worst it throws from inside the button handler. The fix belongs in that handler: show the table only when one comes back, and otherwise leave the grid as it is. I prefer this to making ShowTable accept null, because a failed load should simply change nothing. Whether the load delegate reports the failure to the user itself still needs a look.

For the test, I extend the existing limits test, which already types "abc" and asserts that the cell keeps "-20" and that the mask keeps its two upper points. Before the Invoke I write a temporary text file saying "not a limit table". I answer the open dialog with it, click buttonOpen, then click buttonApply, and delete the file afterwards. The same assertions then pin down that neither the bad file nor the apply changed the limits. To answer the dialog I reuse AnswerFileDialog from MaskEditorTests, which has to become internal. I also update the doc comment to describe the new case.